On a client contact's detail page, the Country field shows the contact's company name instead of their country. The edit form for a contact also does not preselect the stored country. Saving an edit without picking the customer again does not go through cleanly either. Contacts should show and keep their real country, and an edit should save with only the intended field changed.

In ContacterDetailInfo, lblCountry.Text is filled from clientContacter.Company, so the country label shows the company. In ContacterManage's edit branch, ddlCountry is selected with StaticFunApp.ddlSelect using Company too, so the dropdown lands on whatever matches the company (usually nothing). A save from that form can then write the wrong country back. In the same branch, hfDuiYingKeHu is set to client.ClientID, while txtClient shows client.ClientName. The save path probably reads that hidden field as a customer name, as it would after the user picks a customer. So an untouched edit fails to resolve the customer unless the user picks it again. I still need to confirm that in the save handler. The fix is to read Country in both places and to store ClientName in hfDuiYingKeHu, not to change the save side.

For the test, I give a contact Country '其他' and a different Company. I check that the detail page renders 其他 in lblCountry and that the edit form preselects the 其他 option. Then I post back with only txtTitle changed and check for the success message. Finally I check that the row now has the new title and still has Country '其他'.